The loyalty host behaves wrongly in two cases. Adding points to a card number it doesn't know should fail the same way a search for that number does: Result 0 with "MEMBRE NON TROUVE". Also, when a balance inquiry on another card happens between the first card's balance and a redemption on that first card, the redemption must charge the card named in the request. Today it can hit the wrong member's points.

The existing test only checks the not-found reply for a search (TransactionType 41). It says nothing about an add-points request (TransactionType 44) for the same unknown number, so I can't trust that path to answer the same way. I suspect the redemption bug has a similar cause. The handler for TransactionType 55 probably works on whichever member the session last looked up, not the member named by NoCard. So a balance inquiry on 1000001 just before a redemption on 1000004 moves the charge to the wrong account. I need to check how the session keeps that member. Reusing stored state feels convenient, but it's the wrong source of truth. Every request that names a card should resolve that card itself, and when the lookup fails it should return the same not-found reply.

One detail is the card format. The redemption sends ";1000004" with a leading track sentinel, while the balance inquiries use the bare number. Both must resolve to the same member. For the tests, I'll widen the unknown-member case to send a 41 and a 44 for 5559999 in one session and require Result 0 and "MEMBRE NON TROUVE" on both replies. A new test will take the balance of 1000004, then the balance of 1000001, then redeem 300 on ";1000004", then take the balance of 1000004 again. It asserts that the redemption Total is 300 and that 1000004's points in dollars fell by exactly 300.